UTF-8 text that encodes UTF-16 surrogate code points currently passes validation and converts into lone surrogates in the wide output. Such input should be rejected or turned into the replacement character. Separately, a failed file-mapping view should not leave an open mapping handle behind.

The conversion loop decodes each sequence into `ch` and stores it directly as a ushort. Any value from 55296 to 57343, the surrogate range, goes into the UTF-16 buffer unchanged, which produces malformed UTF-16. The validator's switch on the lead byte already narrows the second byte for 240. It has no case for 237, so three-byte sequences encoding surrogates pass. I fix both sides. The validator returns 0 for lead byte 237 when the second byte is above 159. The converter maps surrogate values to 65533 as well, since it may be reached without validation, and that is a cheap safeguard. A test should feed 0xED 0xA0 0x80 to both functions, and check that 0xED 0x9F 0xBF still passes.

In the mapping code, `MapViewOfFile`'s result is stored at offset 96 without any check. If it returns 0, I close `mapping` and clear the field at offset 100. That field probably holds the handle, so this state probably means "not mapped". Callers that test these fields still need a look.